When "structure by tags" is chosen and the folder was opened with tags, a single FLAC dropped onto the tree afterward is not converted into its Artist/Album output folders the way the opened files are. Dropped files should follow the same tag-based layout.

Right now the single-file drop handler builds its TreeNodeMusic with a fresh, empty Tag. When the folder was opened with tags, the workers probably reuse each node's stored tag and skip reading it again. So a dropped file reaches the tag-structured output with nothing in it and lands in the wrong place, while the opened files convert correctly. One option is to make the workers detect an empty tag and reread it. It is simpler to match the open path. When GetTagsInTreeView is true, the drop handler calls GetFLACTags on the file, stores the result in file.MusicTag and hands that tag to the node. When the tree holds no tags, nothing is read at drop time, which keeps drops cheap.

The test opens an album with tags and the tag structure selected, then drops a loose file that has different artist and album tags. After processing, it checks that the dropped file ends up at Solo/Loose/Single.mp3 and that the opened track still ends up at Band/Album/One.mp3.